When a customer's order configuration XML lacks a section such as flags, statistics, additional info, information, filters or sorting, that list comes back empty. Instead, the list should come from the same section of the default configuration, so customer files need only contain overrides.

Right now `GetNodeListFromValidConfiguration` asks `IsConfigurationValid(pathToXmlNode)` and, only when that holds, reads the children of that node from `_xmlDocument`. Otherwise it returns whatever `nodeList` was initialised to, which the summary describes as an empty list. So a customer file missing a section silently loses every entry in it. Yet the class also holds `_defaultXmlDocument`, and the customer file is probably meant to override the default, not replace it. I'm adding an else branch that reads `SelectSingleNode(pathToXmlNode).ChildNodes` from `_defaultXmlDocument`, and I'm rewriting the summary comment to match.

One edge case: if the default document also lacks the node, `SelectSingleNode` probably returns null and the call would throw. I should check that the default file always carries these paths. If it does not, a null guard is needed. Tests should cover both cases: a customer file without, say, the filter section returns the default's filters, and a customer file with the section still returns only its own entries.